The rule for whether a lamp lights the roadway, and the rule for a support's post material, live as private helpers inside the AutoCAD command classes. That makes them impossible to unit-test without the reference catalogues. They should be core rules that the commands and tests share.

Right now the road-lighting report counts lamps with a private static IlluminatesRoad(LampPlace) in the report helpers. It returns true when the lamp's Source is empty, meaning the lamp belongs to one of the project's own poles rather than being a separate outdoor lamp. The support-choice command does the same kind of thing with a private SupportMaterial(SupportInfo): it returns "ж/б" for post codes starting with "СВ" (case-insensitive) and the post title otherwise. Both are plain data rules, but they sit in partial Commands classes that need App.Reference, so tests can't reach them.

I'll move each one to a read-only property on its data type: Illuminates on LampPlace and Material on SupportInfo. That keeps the logic unchanged. The counting in the report becomes lamps.Count(p => p.Illuminates) and its negation, and the support filter uses r.Material. The old helpers and their now-unused usings go away. Tests should pin down that a default LampPlace illuminates while one with an EnOut source doesn't, and that "СВ95-3" gives "ж/б" while "Д" gives the post title.